On the pumper data-entry form, several controls do nothing. On the well-test panel, Add, Save and Delete do not respond, and leaving the hours, total fluid, oil cut, Bo or Bw boxes does not recalculate oil and water. Leaving a well-test row with unsaved edits gives no prompt. The run-ticket tank number, open gauge inch and actual ticket date are never validated, so a missing tank number is never flagged as "Tank No required". The same problem affects the status and daily run ticket areas. Every one of these handlers should run again when its control raises the event.

The handler bodies in this part of WinPumperPal look complete. cboRunTicketTankNumber_Validating sets "Tank No required" on m_dxErrorProvider when the text is empty. btnAddWelltest_Click calls prvAddDailyWellTest. btnSaveWelltest_Click saves only when prvCheckForChangesDailyWellTest reports changes. gvWelltest_BeforeLeaveRow prompts when the grid has focus. WelltestLiquidCalc splits total fluid into oil and water. None of these methods has a Handles clause, though, and as far as I can tell nothing else subscribes them. They are private subs that no event ever calls. That explains every symptom: the buttons are dead, the validation never runs, and the calculation never fires.

My fix is to give each method a Handles clause naming its control and event. That means cboRunTicketTankNumber.Validating, m_txtRunTicketOpenGaugeInch.Validating, cboActualTicketDate.Validating, btnAddWelltest.Click, btnSaveWelltest.Click, btnDeleteWelltest.Click and gvWelltest.BeforeLeaveRow. WelltestLiquidCalc gets one clause that covers the Leave event of txtHours, txtTotalFluid, txtOilCut, txtBo and txtBw. The same gap exists in the other partial-class files for this form. The status validators (choke, tubing, casing, SI pressure, SI hours), gvStatus's BeforeLeaveRow and FocusedRowChanged, the reason and producing-method combos, m_cboxRunTickets, cboRunTicketTankNumber_TextChanged, FluidLevelCalc and the txtOilCut, txtBo, txtBw, txtMcfd and txtHours validators all get the same treatment.

I could instead call AddHandler once from the constructor or Load. I prefer Handles because it keeps the wiring on the method itself, where the next reader will look. It also can't be lost if someone moves or rewrites an initialisation routine. It does require each control to be declared WithEvents. That is probably already true for the designer-declared fields, but I still need to confirm it, especially for m_txtRunTicketOpenGaugeInch and m_cboxRunTickets, whose m_ prefix suggests they may be fields declared by hand. If any of them lack WithEvents, the build will fail at that clause.

The main risk is double subscription. Before I add the clauses, I need to search the whole project for AddHandler calls or designer lines that already wire any of these methods. A duplicate would make btnAddWelltest_Click add two tests, or run the delete confirmation twice, and every validator would set its error twice. Anything found there has to go once the Handles clauses are in place.

There are some ordering effects to keep in mind. txtOilCut, txtBo, txtBw and txtHours get both a Leave handler through WelltestLiquidCalc and their own Validating handler. In WinForms, Leave is raised before Validating, so the liquid calculation runs on whatever is in the box before validation can flag it. WelltestLiquidCalc already guards its inputs with IsNumeric. Its documented behaviour is that a cut outside 0 to 1 computes nothing and leaves both results at 0. So an unvalidated value should just produce zeros, not a crash. cboActualTicketDate_Validating uses TryCast to reach the ComboBoxEdit, so it already tolerates an unexpected sender. The BeforeLeaveRow handlers prompt only when the grid itself has focus. That is unchanged, so programmatic row moves still won't prompt.

To test this, I would click Add Welltest and check that a row appears and the button is disabled afterwards. I would click Save with no changes and check that nothing happens. Delete on a new, unsaved row should drop it without asking, while a stored row should ask with No as the default. Tabbing out of an empty tank number should show "Tank No required". Leaving txtHours or txtOilCut with valid numbers should fill in oil and water, and an oil cut outside 0 to 1 should leave both at 0. Each action should happen exactly once, which confirms there is no duplicate subscription.